The aeronautical data-processing component that caches master features by CLIENT_KEY cannot tell a caller which master a chart feature belongs to. A parent lookup is needed so that, given a chart row, the framework gets back its cached master. This matters for keeping chart copies linked to their masters during processing.

This class already keeps m_masterFeatures, filled by SetChildren and keyed by CLIENT_KEY. It also has ClearChildren. It offers nothing that goes the other way, from a chart row back to its master. I want a parent-finder style method that takes the child row, reads its CLIENT_KEY and looks that key up in the cache. If the key is found it returns OneParent and hands back the master feature through the out parameter. Otherwise it returns NoParents. Matching on the key the cache already uses is the simplest route. Re-querying the master class would be slower, and the key is what ties master and chart copies together anyway.

There are edge cases. The cache may still be null, because SetChildren has not run yet. The CLIENT_KEY value may be DBNull or not a string, and the "as string" cast handles that by giving null. FieldIndex may throw if the field is missing, so I catch the error, pass it to ExceptionHandler and return ExceptionThrown. Tests should cover a hit, a miss, a null key and an empty cache.